The summary statistics code for a coverage part (minimums, maximums, scale factors, averages and standard deviation) is hard to read because every method builds its answer in a variable with a vague name such as "localholder" or "lHolder". Someone reading the code cannot tell at a glance what the variable holds or that it is the value being returned. Please rename these so that each method's working value says what it is, as part of a wider tidy-up of unclear names. Nothing about the values these methods compute or return should change.

Each of GetMinimums, GetMaximums, GetScaleFactors and GetAverages declares a PartCoverageSample named localholder. It seeds it from TravelledPath[0], updates Heading, Speed, Temperature, LLA.Height, NrSV, DiffAge and sometimes Humidity and TimeStamp, and returns it. GetMinimums, GetMaximums and GetAverages do this in a loop from index 1. Inside the loop, samples are taken either when Controller.FilterOnAutoSteer is set and SteerMode == 1, or when the filter is off. GetAverages then divides by a count that starts at 1. GetStDev has a working value called lHolder that it builds fresh with new PartCoverageSample() and fills with square roots of the summed squares divided by N, where N is Math.Max(1, n - 1). Neither name says anything. "localholder" only says it is local, and "lHolder" is a shortened version of the same idea.

The need is readability, not behaviour. In the first four methods the variable is simply the value the method hands back, so "result" is the clearest name. In GetStDev there is also an avg variable next to it, and "result" would read worse there than a name that says which statistic it holds, so I will call it stDev. I considered giving the first four methods specific names like "mins" or "maxes". But the method name already says which statistic it is, and a uniform "result" makes the four near-identical methods easier to compare side by side.

I could also fold the duplicated branches together, since the FilterOnAutoSteer-and-SteerMode branch and the filter-off branch run the same statements. Or I could move the scale factor branches to a single helper. I am deliberately not doing that here. Keeping this a pure rename means anyone checking it only has to confirm that each occurrence maps one-to-one and that no expression changed. I will do the renames with the IDE's rename refactoring rather than by text replace. That way a stray "localholder" elsewhere in the class or a different scope is not touched by accident.

Since only local names change, there are no callers to update, and no public signatures change. The edge cases stay exactly as they are. GetMinimums and the others still index TravelledPath[0] without a count check. GetScaleFactors still divides by the spread between max and min. The sample the methods start from still comes from TravelledPath[0], and whether that assignment copies the sample or shares it depends on whether PartCoverageSample is a class or struct. That deserves a separate look, but it is unaffected by renaming. The same tidy-up touches other files in the same spirit. There are clearer names for the drawing loop variables and for the new Line objects and XML elements. A misspelled method name, DislpayComboBoxWithAllDateAndTime, gets corrected, and redundant casts go away. Those files need their own checks, but this file needs nothing beyond the renames.

One thing to confirm is that the new names do not clash with anything in scope. Neither "result" nor "stDev" is used as a field or another local in these methods, as far as the method bodies go. If a member of that name exists on the class, the local would shadow it harmlessly. Still, a quick search is cheap.

A test should pin down that outputs are identical before and after. That means building a TravelledPath with a few samples, some with SteerMode 1 and some not, and checking the minimums, maximums and averages with FilterOnAutoSteer both on and off. Scale factors should be checked for one case where min is positive and one where it is not, and GetStDev for a small known set where the expected square roots are easy to compute by hand. If those values match, the rename is confirmed to be behaviour-neutral.